The lobby's jigsaw and activity-calendar screens have no end-to-end coverage, and in the test session they do not behave as they do in play. The jigsaw screen should list the server's puzzle by name and count down to its end in days, hours and minutes. Its view button should request the reward and show the prize. The calendar should open on the server's day with the activity's time window and join count, and its next-day button should show the following day. These screens read live server data, so regressions go unnoticed unless each of these steps is checked.

Both screens are plain GUIBase classes. GUIJigsaw holds its UI data, main panel, help book, detail panel, award panel and index dictionary as fields that start as null. GUIActivityCalendar does the same with its UI data, item list, item-copy dictionary, per-day activity dictionary and download counts. The UI data classes, CJigsawUIData and jigsawAward_UIData, declare a `_Name` string for each bound widget and leave it unset. The getters fall back to DefaultUIData when the widget is missing, so a failed binding probably shows up as a silent placeholder rather than an error. Driven from a test, these screens can therefore end up blank or throw on a null collection.

The second gap is input. Session.Click reaches handlers through MonoToScript. The jigsaw close and view handlers, OnCloseJigsaw and OnClickViewBtn, and the calendar's OnClickNextDay and OnClickClose carry no MonoToScriptFunAttribute, so a click on those buttons probably never reaches them. I could call the private methods from the test. But then the button wiring itself would go unchecked, and that wiring is part of what the lobby depends on. So I register the handlers under their class-qualified names and have the test click the real buttons. I also give the fields and name strings their values at declaration, which keeps construction order from mattering.

Each new test should follow a real user path. For the jigsaw, I call JigsawMgr.ShowJigsawUI. I first record how many times the server log holds CS_GET_ALL_PUZZLE_INFO and then wait for that count to rise, because the lobby may already have asked earlier. Then I check that the first index row reads "Star puzzle" and that its Tips marker is hidden. Main/Time should match "2d 5h" followed by some minutes. The minutes are computed from the server clock and can drift while the test runs, so the pattern allows any value from 0 to 59. Pinning the days and hours still shows that the server-millisecond end time and the server's current time are being combined correctly.

Clicking ViewBtn should send CS_PUZZLE_REWARD_INFO with field 1 set to 3, which is the current puzzle's id. The award panel should become active with exactly one item: AwardPanelItem_00 exists and AwardPanelItem_01 does not. The test closes through CloseBtn so later tests begin from the lobby root.

For the calendar, I open it the way the lobby button does, through GUIGameMain.OnClickActivityCalendar, and wait for CS_GET_ALL_ACTIVE_TIME in the same way. The server's day in the replies file is a Wednesday. Its single row should show "08:30-10:30", which turns seconds of the day into hh:mm, and "2/5" for joins out of total, with no second row. After NextBtn, the first row should read "20:00-22:00" and "No limit", so an unlimited count gets its own wording instead of a number. There is an edge case here: OnClickNextDay treats Sunday as the last day, so next from Sunday does nothing and Saturday wraps. Going from Wednesday to Thursday avoids that edge, and a separate test could cover the wrap later.

Both tests rely on the canned server replies in data/replies-draws.json, which must include the puzzle, its reward and the week's activity times. I should check that file before trusting the expected strings. The label paths such as Main/Left/Grid/Index000/Label and Main/List/Grid also depend on the prefabs. The tests wait with FrameLoop.Run and bounded timeouts rather than fixed frame counts, so a slow load does not make them flaky.